Cleanup in the collection button script. It keeps an unused static `mp` field and its `UnityEngine.Events` import, and its delayed-enable coroutine is named `btnEvent`, which says nothing about what it does. The button should keep working exactly as before while the code is easier to read.

CollectionBtn has a static `UnityAction mp` field that nothing in this class touches. It is the only reason the `UnityEngine.Events` using is there. The click handler is a lambda passed to the button's onClick, so it doesn't need that namespace. I'm removing both. Because the field is private, nothing else can depend on it.

The coroutine started in Start is called `btnEvent`, but all it does is wait one second and then set `btn.interactable` to true. I'm renaming it to EnableAfterDelay to describe that. BtnAchivment gets the same rename for its coroutine, which waits three seconds, so the two buttons read alike. I keep each delay and the method each runs from (Start here, Awake there) unchanged. Both coroutines are private and started from their own class, so the rename shouldn't reach other code, but I'll search the project for string-based StartCoroutine calls using the old names just in case. A check should confirm that the collection button becomes interactable after one second and still opens CollectionPanel when clicked.